The data disc burner and the ISO burner each carry their own copy of the mapping from a data disc status to the localized status text. They should always show the same text for the same status, without keeping two copies in step by hand.

Today DataCD_OnStatus in IsoBurner and DataDisc_OnStatus in the data disc burner each switch over DataDiscStatus, look up a TEXT_BURNING_STATUS_* key through Lang.GetText, and pass the result to OnStatus. The two switches are probably identical now, but nothing keeps them that way. Adding or renaming a status key in one place could silently leave the other burner showing different text. I will move the switch into an internal static method on IsoBurner that takes the status and returns the string. Both handlers then just call OnStatus with it. Both classes live in ValleTec.Burning, so internal visibility is enough. A separate helper class or a shared base class would be more structure than one mapping needs.

Behaviour should not change. A status with no case still falls through to an empty string, as it does now. Once the data disc burner no longer calls Lang directly, its using of ValleTec.Core is unused and can go. A test should check that each DataDiscStatus value gives the same text from both burners, and that an unmapped value gives "".